On the recurring-item edit form, the account frequency dropdown has no daily choice, and its first entry is an annual option even though a one-per-year option already sits at the end of the list. A record set to daily shows nothing selected, so users cannot see or keep it. The list should offer daily as its first option, and opening a daily record should select it.

Right now the frequency combo is filled in a fixed order. The first entry comes from cGenB.FrequencyAsString(cEnum.Frequency.Annually), and the Select Case on mo_Rc.Frequency maps Annually to index 0. OneAnnually is already the last entry, so the top slot probably gives the user a second annual choice, and Daily appears in neither place. The comment above the code says a frequency that is not listed leaves nothing selected, so a record whose Frequency is Daily opens with an empty combo. I want Daily in the first slot, and I have to change the Items.Add call and the matching Case together. The comment warns that changing only one of them would select the wrong frequency. The other indexes stay as they are, so nothing shifts.

Two things still need a look. The first is the code that turns SelectedIndex back into a cEnum.Frequency on save: if it reads index 0 as Annually, saving would write the wrong value. The second is whether existing records still hold Annually, because after this change they would open with nothing selected. A test should load records set to Daily, to OneAnnually and to a middle value, and check both the selected index and the text shown. It should also save a record with Daily chosen and check that Daily is stored.